The visitor base class is inconsistent with the node classes. The MySQL create-table option list and aliased-expression nodes have no visitor hooks. The MSSQL create-type statement is still referenced from the mssql sub-namespace after moving to the stmt namespace. Several nodes use preVisit's result as a condition. The visitor should compile and cover these nodes.

Right now TParseTreeVisitor declares preVisit and postVisit overloads for gudusoft.gsqlparser.stmt.mssql.TMssqlCreateType. The statement factories now create that type from gudusoft.gsqlparser.stmt, so the overloads point at a type that is being relocated. They probably no longer resolve, and they would never match the object that actually gets created. I am dropping that pair rather than retargeting it. Whether the stmt-level TMssqlCreateType still needs its own visitor hook is something I still need to check elsewhere. TMySQLCreateTableOptionList and TAliasedExpression are getting accept overrides that call preVisit and then postVisit. The base visitor therefore needs empty virtual overloads for both, added next to TCreateFunctionSqlNode.

The visitor methods return void. Nodes that wrote `if (v.preVisit(this))` become plain calls, and their empty blocks stay. The new accept methods do not walk any children, not even the expression or alias clause. A test should dispatch a visitor subclass over each node, count the pre/post calls, and create an MSSQL CREATE TYPE statement through both factories.